The server address and preset settings are exposed under meaningless field names like apw, apy, apz and akl. Tests and callers can't tell which URL they are setting. These settings should carry names that say what each address is for, so code that points them at a local test server reads clearly.

Right now PresetCodes holds its configured URLs in fields named apw, apx, apy, apz and aqa. The address holder df uses akl through akp, and DataFileNames uses apt, apu and apv. Every URL is read through df.Setting with a readable key such as "TemplateUrl" or "RecordUrl", so the meaning is already there. Only the field names hide it. In the network tests, an assignment like PresetCodes.apy = "http://127.0.0.1:…/record" only makes sense if the reader already knows the mapping. I'll rename each field after its appSettings key, and rename df after what it holds. Changing only the comments would leave every call site just as opaque.

The values and setting keys stay exactly as they are. Only the identifiers change, so every reference has to move together. That means MainWindow's preset clicks and launch code, these tests, and probably other callers across the project that I still need to search for. The tests should keep pinning down the same behaviour under the new names. The record URL must point at the local port, and GetTemplateUrl(1) and GetTemplateUrl(2) must start with the template and alternate template addresses.